A receipt/payment record that has already been confirmed (Tayeed) can still be edited whenever the incoming edit request carries a different or empty status. Confirmed records must stay locked no matter what status the edit submits. Otherwise finalized vouchers can be changed.

During an Edit, the validation currently checks model.Dom_ID_Vaziat, which is the status carried by the incoming model. That value comes from the caller. A client can omit it or send a non-confirmed value, and then the Tayeed guard never fires, even when the row in the database is already confirmed. What matters is the state that is already persisted, not the state being proposed.

So I'll load the stored DaryaftPardakht with Bd.GetByID(model.ID, db), using the same db context, and run the existing null check and Tayeed comparison against that row. The SanadGhateeShodeh error and the HiException stay unchanged. I still need to look at what GetByID returns for an unknown ID. If it returns null, accessing the status would throw, so that edge case probably needs a guard.

Tests should cover:
- A stored Tayeed row edited with a null status is rejected.
- A stored Tayeed row edited with a different status is rejected.
- A non-confirmed stored row edited with Tayeed in the model is still allowed through this check.